The usage chart control builds too many grid columns when it shows more than one series. Each series adds its full set of columns again, so with two series the bars fill only the first half and the rest of the grid stays empty. The name label also sits in the wrong cell. Columns should be shared by all series, and the label should span the chart's full width.

In the loop over newUsageView.UsageDictionary, each series walks the point count of the first series and adds a star-width ColumnDefinition on every step. With N series of M points this gives N×M columns. Every series places its bars in columns 0 to M−1, so the extra columns only squeeze the bars into a fraction of the width. The simplest fix is to add a column only when grid.ColumnDefinitions.Count is no greater than the current column index. That way the first series creates the columns and later series reuse them. I keep the column loop where it is rather than moving it out of the series loop, because the same loop also builds each UsageSeriesPoint. The comment should also be corrected to say the columns are shared.

The name label is currently placed at column 1, row 0. I'll move it to column 0, row 2 and give it a column span equal to the column count, with 1 as the fallback when there are no columns, so it centres under the whole chart. I still need to confirm that row 2 is defined and free. A test should check that two series of equal length produce exactly one column per point, and that the label spans all of them.